The Agresso article import no longer compiles cleanly. Its bare references to the Agresso `Article` model are now ambiguous, probably because another `Article` type has become visible through the namespaces this file imports. The import needs to bind unambiguously to the Agresso article model again, with article comparison, creation and updates behaving exactly as before.

The import wraps the existing entities, then calls `Comparer.CompareList` against `agressoArticles`. It uses `str_no` versus `ArticleName` as the only identity map and three value maps. It walks `result.Added` to create articles, resolving or creating units by exact, case-sensitive name. It then walks `result.Changes` to update entities taken from `melroroArticleList`. All three places name the model as plain `Article`: the `CompareResult<ExtendedArticle, Article>` declaration and the two loop variables. With more model namespaces joining the project, my guess is that a second `Article` now resolves through one of this file's `using` directives. That would make the bare name ambiguous.

I could drop or narrow a `using` directive, or add an alias, but something else in the file may rely on the imports, and an alias hides what the name points to. Writing `Models.Article` at each use is local and explicit, and it changes no behaviour. I still need to check that `Models.Article` resolves to the same type that `agressoArticles` holds, since the generic arguments of `CompareList` must match. I also need to look for any other bare `Article` in the file. A build plus the existing import tests should confirm that added and changed articles are still handled the same way.